The db_IOros data-tier code contains needless casts and clumsy names, such as casting the result of SelectNodes to XmlNodeList when it already returns that type. This clutter hides intent and draws analyzer warnings. The code should be cleaned up without changing behavior.

In this file, parentNodeList is filled from dom.DocumentElement.SelectNodes with an XPath that matches driver-definition children by their item-id attribute. The result is explicitly cast to XmlNodeList. SelectNodes already returns XmlNodeList, so the cast does nothing. It is the same redundant-cast noise I'm removing across the namespace: Array casts on vParentDimMemberIds, DataSet casts on ds.Dataset, and enum casts where the named members ETables.eNone and CompareOperator.Equal read better.

I keep the XPath string, the invariant formatting of parentId, and the following Count check exactly as they are, so the query and its result stay the same. The only difference is that the cast goes away. Nothing else in this file needs to change for it.

Testing here means making sure the project still builds and that existing tests of the parent-driver lookup still find the node by id, with no change in behavior.